Several Material styles set their background through a setter whose target is `FrameworkElement.BackgroundProperty`. Background is a Control property, not a FrameworkElement one, so these setters probably fail to compile or do not reach the control's real Background. The result is that surface and card brushes, such as MaterialSurfaceBrush, may never show. These setters should target the control's actual Background property so the intended brushes appear on the styled controls.

Both styles here add a setter whose `Property` is `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. Its value comes from `ResolveResourceStatic("MaterialSurfaceBrush", ...)`. In WinUI, `Background` is declared on `Control` (and on some panels and borders), not on `FrameworkElement`. The setter therefore names a property that does not exist at that level, or at best one that a styled `Control` does not read. The same mistake is repeated in the chip, card and navigation bar styles. I'll change every one of them to `global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` rather than pick some other owner type. These styles target controls, so `Control` is the right owner.

Some of these setters go through `ApplyThemeResourceUpdateValues` with a resource key, such as FilledCardBackground or ChipBackground. For those I change only the property and leave the key and the static initial resolve alone, so theme switching keeps re-reading the same resource. The setters here that only resolve statically still take the value once. Any remaining `FrameworkElement.BackgroundProperty` uses in other styles still need a search. A test should apply each style to a control and check two things. First, the control's Background equals the resolved brush. Second, the theme-registered setters update when the theme changes.